The add-in's system windows (tool search, ordering the quick tools, hot keys, right-click menu management, help and about) cannot be opened by tool name the way ordinary tools are. So the ribbon, hot keys and the fast menu cannot reach them. They should open like any other tool.

ToolsName holds one public sub per tool. Some run an .xla macro, as 撤消工具修改 does, and some do their work inline, like the one that shows the unsaved-tables folder with MsgBox and OpenFolder. The system windows have no such entry, so anything that runs tools by name, probably through this class, has nothing to call for them. The simplest fix matching the existing pattern is one sub per window: create a new a_搜索工具, a_常用工具排序, a_快捷键, a_右键菜单管理, help or a_关于, and Show it modelessly. The host keeps working while the window is open.

Each call makes a fresh instance, so repeated clicks can stack windows. The tests avoid this because NewBook disposes stray forms. A test should pin down the Ctrl+Shift fast-menu path. Choosing "设置快捷键" must open exactly one a_快捷键, with ToolName_Com showing the clicked tool. Where that prefill happens still needs a look.